The friend-invite dialog (invite code and serial entry) currently has no way to be reached in the game. It was meant to be opened from a button in a menu prefab that no longer exists. Players therefore cannot share their invite code or redeem a serial. The friend list should offer an invite entry that opens this dialog. The social test should then reach the dialog the same way a player would, through the friend tab, and not by opening it directly.

Today the social test opens the invite dialog with DialogController.Open on "PanelMenu" with "Invite/Invite". The comment next to that call says the button it stands in for lived in the absent menu prefab. The serial helper does the same thing with "Invite/Serial" whenever the dialog's input is gone. So the test reaches these screens, yet no player can get to them. FriendInfo already builds special grid rows in ViewListSearch. Rows are ordered by a numeric name prefix, and 992_Search is only added when a bargain_id is present.

I'll add a 991_Invite row there, always present, with a ButtonInvite whose click plays the Select sound and opens "Invite/Invite" on panelMain. The cleanup loop must destroy 991_Invite along with 992_Search so repeated views don't stack rows. The instantiate-and-place code then appears twice, so I'll factor it into a small AddRow helper. I'll also update the ordering comment and the method summary.

The test should drive the real path. It taps the friend tab, waits, taps the invite button in the grid, and waits again. I'll keep that as a reusable invite closure, because after a successful serial the reward notice replaces the dialog. Recovering from that means tapping ButtonOK, opening invite again, and tapping ButtonSerial. The frame wait now sits inside the navigation, so the send and type steps no longer need a leading "frames 30". The test should pin down the clipboard code, the presents for both players, and the invalid-serial message.